The `Database` partial class is hard to read because fully qualified type names are written inline all over it. The audit history query spells out `System.Globalization.DateTimeStyles` in full, and sibling files do the same with Sqlite, regex, hashing and JSON attribute types. These long prefixes bury the actual logic on already dense one-line statements. I want the code to rely on ordinary using directives so the logic is easier to scan and review. Behaviour must stay exactly the same.

In this file the history query builds `HistoryRow` values by parsing the stored `time` string with `DateTime.Parse(..., null, System.Globalization.DateTimeStyles.RoundtripKind)` and then calling `ToLocalTime()`. The only thing wrong is readability. The whole row projection, the paging parameters and the SQL all sit on one very long line, and the namespace prefix makes it longer still. The fix is to add `using System.Globalization;` at the top and refer to `DateTimeStyles.RoundtripKind` directly. The parse arguments, the `RoundtripKind` style and the local-time conversion stay the same, so timestamps written with the "O" format still round-trip as they do now.

I am doing this with using directives rather than alias declarations or a project-wide global using. That keeps each partial file self-describing and matches the directives the other `Database` files already have, such as `Microsoft.Data.Sqlite` and `System.Text.Json`. The same cleanup applies across the sibling partial files. One file gets `SqliteConnection`, `SqliteTransaction` and `SqliteDataReader` through `Microsoft.Data.Sqlite`. Others get `Regex`, `SHA256` and `JsonIgnore` through their namespaces, plus a `File.Delete` call that loses its `System.IO` prefix. `System.IO.Path` stays qualified in places, probably because `Path` would otherwise be ambiguous in this class, and that still needs a look.

The risk is a name clash after a new using is added. I expect none from `System.Globalization` here, but a clean build across all partial files will confirm it. There is no behaviour to test beyond that. Existing tests on history paging and date filtering should still pass, especially one that checks an audit entry's time comes back converted to local time.